The version-string parser in FirmwareVersion is hard to read and review. Its local variables are named a, b, c, d, e and ver_arr, so it is not obvious which parsed part is passed to which constructor argument. That makes a mix-up between build, revision and the optional fifth part easy to miss. I would like the parsing code to say plainly which component each value stands for, so the next person touching it can check it at a glance. Parsing behaviour must stay exactly as it is today.

The parser splits the input on '.', rejects anything with fewer than 2 or more than 5 parts, and runs each part through TryParseComponent. On any failure it sets result to null and returns false. Otherwise it picks the FirmwareVersion constructor overload that matches the number of parts. The logic is fine. The trouble is that the values land in a, b, c, d, e and the split array is called ver_arr, so confirming that the fourth part becomes the revision means counting positions in my head.

I am going to rename only, with no restructuring. I could fold the nested len checks into a loop over an int array, but then I would need some other way to choose among the two-, three-, four- and five-argument constructors. That is more change and more risk than the readability problem calls for, and the nesting already maps cleanly onto those overloads. So I rename the locals to major, minor, build, revision and optional, and the array to parts, and leave every branch, bound and return value alone. The comment about "1", "1..2" and "1.2." still holds unchanged. The renames stay local to the method, so no callers need updating.

Since nothing behavioural changes, existing tests should pass unchanged. If there are none, a test should pin down each accepted length. For two through five parts it should check that every field lands in the matching property. It should also cover the rejection cases: one part, six parts, an empty part, a non-numeric part, and a null input throwing ArgumentNullException.